The launcher cannot ask the CRM for the personal data of the account that is signed in. It has only an access token, and it needs that profile for every CRM back end it supports. Separately, requesting licence services breaks when the management program's executable version is unknown, because the version is sent without being checked for null first.

The CRM classes can already recover passwords and load licence services, but none of them returns the signed-in account from an access token. I plan to add an account lookup to the CRM interface next to RecuperoPassword and implement it in each back end. In this class I build the API instance with CreaIstanzaApi and set the bearer token with an empty refresh token. After ImpostaUrlOAuthDalriNixLab points the calls at the OAuth base, I call the "account" endpoint with a GET as a CResUser. The Gartevia class already has GetUser, so it can reuse that with a CResCliente that carries only the token. Both map the result with CCoreAccount.Da. On failure they return CErrorResult with the API message. The login parameter is not used for now.

Licence loading calls pGestionale.VersioneEseguibile.ToString(). That throws a NullReferenceException when no executable version is known, probably when the program is not installed. I want it to send an empty string in that case, and the same fix goes into the Gartevia class. Tests should cover a successful account fetch and an error message, and check that licence loading with a null version no longer throws.